The test harness has a helper `Game.Angle` that just forwards to `Quaternion.Angle` and adds nothing. It is one more indirection for readers and one more thing to keep in sync. Tests should call Unity's `Quaternion.Angle` directly and keep the same checks and tolerances, and the wrapper should go away.

Right now the rotation tests compare quaternions through `Game.Angle(a, b)`, which is a one-line static on the shared test harness returning `Quaternion.Angle(a, b)`. It carries no tolerance logic and no normalisation of its own, so it only hides the real API name. I could leave the helper and mark it obsolete, but it has no behaviour worth keeping. Deleting it is cleaner, and the compiler then catches every remaining caller.

In this file, `AssertRotation` and the check that the ghost has not snapped to `22.5f * PlaceRotationRef` both switch to `Quaternion.Angle`. The thresholds stay exactly as they are: `< 0.01f` and `> 1f`. The gizmo ring test elsewhere also switches, keeping its `> 1f` and `< 0.1f` comparisons. Once the definition is removed from the harness, any file that still uses `Game.Angle` will fail to build. I still need to search the whole project for other callers. No new test is needed, because the existing assertions should keep passing unchanged and that proves the behaviour is the same.